WorldToGridPoint in EditorSystem builds a zero vector, RoundToInt3, whose only use is to be added to the quarter-cell correction offset. It does nothing and makes readers wonder what it is for. Please clean it up without changing which grid point is returned.

WorldToGridPoint flattens the world position to y = 0 and converts it into Ship's local space. It rounds that with Utility.Vector3Round at a step of 0.5f, subtracts a quarter-cell offset so the module cell lines up with the grid, and converts back to world space. The offset it subtracts is RoundToInt3 plus (0.25, 0, 0.25). RoundToInt3 is created as (0, 0, 0) right before this and is never assigned again, so the sum is always just the constant. The name hints at a leftover integer-rounding step, which is what makes the line confusing.

I'll drop the variable and subtract new Vector3(0.25f, 0f, 0.25f) directly, keeping the Russian comment that explains the correction. I'm not touching the rounding step or the transforms. The result can't change, but a quick test should check it anyway: feed a few world positions and confirm the returned points still sit at rounded local coordinates minus 0.25 on x and z, with no offset on y.